The main application class is hard to read because many of its names say nothing about what they hold or do. A counter for untitled pages is called `_count1`. The print handler's bounds and font are `X` and `X1`. The helper that runs a console tool and returns its output is called `Play`. A flag meaning "collapse everything" is `fc`, and the panels and forms are `window1`, `stop` and `newworkpace`. One region label also carries stray `@@` characters. Each name should describe its role, so maintainers can follow the code, and behaviour must stay exactly the same.

This class mixes several jobs: Docking setup, printing, running external tools, creating projects and toggling outlining. Its local and field names mostly don't help. `_count1` is the private counter for untitled tabs. It starts at 1 in the constructor, is appended to a page title in ApplicationStart and in the new-file routine, and then goes up by one. Nothing about `_count1` says that. I want to call it `_newpagenumber` and update the comment in ApplicationStart that refers to it by name.

In the print-page handler, `X` is the RectangleF built from `e.MarginBounds` and `X1` is the Font that gets measured, drawn and disposed. Renaming them to `bounds` and `font` makes the MeasureString and DrawString calls read naturally. The `_printed` paging logic stays exactly as it is. The same goes for ApplicationStart and the project-opening path. `window1`, `window2` and `window3` become `errorpanel`, `clipboardpanel` and `treepanel`, after the panel types they hold. `stop`, the first editor page, becomes `page`. In the create-project routine, `newworkpace` is a misspelled name for a CreateProjectForm, so `projectform` fits better. Its Dispose call, and the Mono comment above it, keep their place.

`Play` is the worst of these names. It starts a process, redirects standard output, reads it to the end and returns the text. `RunAndReadOutput` says that. It is private, and the only caller I know of is the wsdl.exe invocation, which needs the same rename. I still need to search the project for any other use before I change it. Its doc comment already describes the behaviour and needs no edit.

The outline toggle's `fc` flag takes the Expanded state of the first root node, or of the node at or just before the caret. When it is true, everything collapses. Calling it `collapse` matches what the final branch does with it. The comment above it names the variable, so that text changes too, while keeping the note that with no nodes the flag stays true and a collapse is attempted.

The `#region@@ApplicationStart` label gets its stray characters dropped. Region names only matter to editors, so this has no effect on compilation. I am deliberately not doing deeper cleanup here. The repeated `(_tab.SelectedTab as SuperTextBoxPage)` casts in the toggle are tempting to pull into a local, and the font name "simsum" looks questionable. Changing either would go beyond renaming, and this pass should carry no behavioural risk. The same naming pass runs through neighbouring classes as well: the save dialog's buttons, the clipboard panel's inner panels, the error list's path variable and a menu command. That keeps the code base consistent rather than fixing only one file.

Since every rename is private or local, the compiler will catch any missed reference, so a clean build is the main check. Beyond that, behaviour should be unchanged, and a test should confirm it. Untitled pages should still be numbered 1, 2, 3 and never reused. A file opened at start should keep its title, though the counter still advances. Printing a multi-page document should still page through and reset `_printed` at the end. The outline toggle should still collapse when the chosen node is expanded and expand otherwise. The web-reference path should still get wsdl.exe's output back unchanged.